Calling the enum description extension methods on a value that doesn't match a declared member, such as an undefined cast or a combined flags value, currently throws a NullReferenceException. These helpers should never crash and should fall back to the value's plain string form.

Both `GetEnumDescription` and the second helper that reads `EnumDescriptionAttribute` look up a field with `value.GetType().GetField(value.ToString())` and then call `GetCustomAttributes` on the result. When the value isn't a named member, for example `(MyEnum)42` or a combined flags value whose `ToString()` is "A, B", there is no such field. `GetField` returns null, and the next call dereferences it.

The simplest fix is a null check right after each `GetField` call, returning the same string the method already uses for the lookup. For `GetEnumDescription` that is `value.ToString()`; the second helper already holds it in `description`. That matches what the methods presumably return when a member has no attribute, so callers see consistent output.

I prefer this to checking `Enum.IsDefined` first. That would add a second reflection lookup and wouldn't make the flags case any clearer.

Tests should cover a defined member with its attribute, an out-of-range cast value returning its number as a string, and a combined flags value returning the comma-joined name, all without throwing.